The quota warning always claims the account has used 100% of its quota, even after the server has reported the real figure. The warning should show the actual share of the account's quota in use once the server answers, and only fall back to 100% until then, so users see an accurate notice.

Right now the QuotaExceededViewModel constructor builds Text once. It formats the account's RemoteServer together with the translated "Quota_Warning_Text", and passes the application name and a hard-coded 100 into the translation. LoadQuota is called afterwards and eventually sets QuotaPrettyPrinter, but by then Text is already fixed and has a private setter. So the real usage never reaches the message. The percentage is already available through QuotaPrettyPrinter.Quota.UsedPercent.

Instead of recomputing and assigning Text inside the QuotaPrettyPrinter setter, I'll turn Text into a computed property. It will use QuotaPrettyPrinter?.Quota.UsedPercent ?? 100, so the message is correct before the load and after it. The setter then also raises OnPropertyChanged for Text, so the bound view refreshes. Title stays translated once in the constructor. The null-conditional keeps 100 while nothing has loaded, and it also covers the case where the load never succeeds. account can still be null, as it can today. A test should check that Text shows 100 at first and shows the server's percentage after QuotaPrettyPrinter is set, with a change notification for Text.